The item wizard's code is harder to follow than it needs to be. The two helpers that map the wizard's item kind to the controller and view contract interfaces name their parameter `viewType`, but they switch on controller kinds such as WindowController. The contract-rendering steps also pass the chosen contracts through throwaway locals. Nearby code in the dialog and the Nerddinner sample controller works around typing with casts that no longer read as necessary. Please tidy this so names match what is passed and the casts go away, without changing what the wizard generates or how the dialog validates.

Today `LoadControllerContractType` and `LoadViewContractType` both take an `MVCItemType` called `viewType` and switch on it. Their cases are controller kinds: WindowController maps to `IWPFControllerWindow` in one and to `IWPFViewWindow` in the other. According to the doc comments, PageController and UserControlController are handled too, and any other kind throws. A reader sees `viewType` and expects view kinds, so the parameter name misleads. I am renaming it to `controllerType` in both helpers, and in both switch statements, and leaving the mapping logic alone. The doc comment says the two helpers must cover the same kinds or the second lookup throws. A rename cannot upset that, but I still want a test that each controller kind resolves in both helpers and that some other kind throws.

In the wizard body, the view, controller and model contracts are each copied from `dialog.ViewPropertyBag` into a `ContractType` local and then handed to `ContractBuilder.BuildContract`. The locals do nothing, so I am passing the property straight into the call. Evaluation order and values stay the same. The view contract is still always built. The controller and model contracts are still built only under `ControllerUsesControllerContract` and `ControllerUsesModelContract`. The ", Name" and ", IWPFControllerModel<...>" formats stay as they are. As a side effect the wizard no longer names `ContractType` in these spots. Whether that type is used elsewhere still needs a look.

The dialog's model-contract check casts `SelectedModelContract` to object so that any equality operator on the contract type is bypassed. I am dropping the cast and its comment so that it becomes a plain null test. That is only equivalent if the contract type defines no `==` overload that treats some non-null value as equal to null. I need to confirm that before relying on it. `OnSelected` still runs before the check, so handlers can still fill in the selection first. In the Nerddinner account controller, the login, registration, delete and logout handlers cast `ViewContract` to `IViewPropertyBag<AccountUserControlPropertyBag>` to set `ViewPropertyBag.User`. I am writing `ViewContract.ViewPropertyBag.User` directly in all four places. That compiles only if the view contract type exposes `ViewPropertyBag` itself, probably through the contract interface it inherits. I should check that and build the sample.

For tests, I want to pin down the replacement dictionary for a fixed set of selections, with each optional contract both on and off. The `ViewContractName` value and the controller and model fragments should come out exactly as before. I also want a test that closing the dialog with no model contract selected still shows "Please select a model contract to continue." and leaves the dialog open.